Several terminal test classes each repeat the same one-line setup that seeds a test signing certificate for the company. They also each redeclare the same accessors for the server and local databases. The duplication should go, so every test seeds and reaches these the same way, and future tests stay short.

Today this test class's Seed override builds a ServerCertificate by hand: a validity window from a day ago to a year ahead, plus a freshly generated 2048-bit RSA key exported as PKCS#8 PEM. That is why the file imports System.Security.Cryptography. Sibling test classes copy the same statement. Several of them also define private Server and Local properties over _server.Services and _driver.Resolve<IDatabaseConfig>(). AdminTests names its copy ServerDb. The natural fix is to lift the certificate seeding into a protected static helper on the shared terminal test base, and to lift Server and Local there as protected properties. I'd rather not leave each class with its own copy or give every subclass a default certificate, because AdminTests seeds nothing extra and may not want one.

In this file the inline certificate becomes a call to AddCertificate(db, companyID), and the cryptography using goes. The item seeding after it stays as it is. In the other classes I remove the now-duplicate private properties and their usings, and rename ServerDb to Server inside the lock blocks in AdminTests. The existing tests still passing, with invoices still carrying their protection code, is the check.